The upload data stream in our FTP library is nearly impossible to maintain. Its class, its members, and the base-class members and helper types it depends on carry opaque names that say nothing about what they are. Anyone reviewing the block-mode framing, the reset handling or the close path has to work out from context what each field holds. We want every name in this stream to describe its role, and the names should match the related download stream and data-connection code. Upload behaviour must not change at all.

The upload stream works, but reading it is guesswork. The class is `Quatezo_YV`, and almost every identifier it touches is unclear. `Quatezo_KSC` is evidently the plain socket and `Quatezo_PPF` the secure one. `Quatezo_DXI` is the control client. `Quatezo_K6G` counts bytes sent and `Quatezo_S2I` is the starting offset. `Quatezo_I1C` is the scratch buffer used for block framing. I can only work these out from how they are used: `Quatezo_PPF` is the one that gets `Available` checked, and `Quatezo_K6G` grows by `count` after each send. The override `Quatezo_NBF` handles the aborted-transfer case, which makes it the data-connection securing hook.

The fix I want is plain renaming with no change in logic. I will call the class `FtpUploadStream` and use the `m_` field names already in the data-connection base class: `m_socket`, `m_secureSocket`, `m_control`, `m_transferred`, `m_position`, `m_buffer`, `m_transferMode`, `m_clonedResponse`, `m_ftpPath`, `m_remoteFile`, `m_lastOpenTick` and `m_isTransferClosed`. Methods get names that describe their effect: `SendAll`, `Poll`, `Close`, `Shutdown`, `UpdateLastActivity`, `PollResponse`, `ReportDebugInformation`, `FinishTransfer` and `ForceClose`. Types become `TlsParameters`, `FtpTraceType`, `PollMode` and `ForceCloseReason`.

A textual search-and-replace will not work. `Quatezo_FOC` means two different things. On the stream it is the forced close that takes a reason. On the socket it is `Shutdown(SocketShutdown.Send)`. Some renames also change the kind of member: `Quatezo_V2I` becomes the `BufferSize` property, not a field. So every rename has to go through symbol-aware refactoring tied to the declaring type.

These names are declared elsewhere, so the change has to cover several files together. The base stream class declares the fields and the virtual `SecureDataConnection`, and the override only compiles if both names match. The download stream shares the same members and becomes `FtpDownloadStream`. `UpdateLastActivity` returns the tick count the download side uses as `now`, so the renamed method must keep that return value. The data-connection class uses `SocketStatus`, `DebugLevel`, `TlsSocket` and the `TlsParameters` type in `BeginSecurePendingDataConnection`. The `Ftp` partial class holds the session state fields, which need readable names too. Whatever else references the old names still needs a look, and a successful build is the first check that nothing was missed.

Behaviour has to stay exactly as it is, including the details that are easy to break by accident. The byte total grows only after a successful send. Winsock errors 10054 and 10053 close the socket and call `FinishTransfer` with `true, false` instead of throwing. Any other socket error closes the socket and rethrows. Any server reply during upload forces a close, and a 2xx reply becomes the premature-success exception. Block frames use descriptor 0 with a big-endian 16-bit length, and chunk size is capped by `BufferSize`. Close in block mode sends the 64/0/0 EOF block, stamps the last-open tick and returns through the `finally` that reports the transfer. On the GlobalScape abort path the stream still sends a zero-length write.

Tests should pin down those observable behaviours rather than the names. They should check block-mode header bytes for a known size, such as 1000 bytes giving 0x03 then 0xE8. They should check the EOF block on close and that `FinishTransfer` is reported with the final byte position. They should confirm that a connection reset during write ends the transfer quietly, and that a premature 2xx reply raises the expected error. Running the same tests against the download stream guards the shared base-class renames.